The automatic tracking-check and auto-ship form no longer builds. The shared helpers it uses (settings, SQLite access, MD5 signing and the marketplace API calls) now live in the common `Pdd.common` namespace, not the old `page.common` one. The form should compile against that layout and call the same services as before. Two faults should be fixed along the way. A Mogujie shipment in a pass should not change which token later Weidian shipments in that pass use. And a saved "off" for the auto-ship and auto-check options should show as unchecked when settings are restored.

This form drives the periodic pass. It reads purchased orders from SQLite and fetches tracking numbers. It writes the courier and waybill back, and if auto-ship is ticked it ships on Pinduoduo, Weidian and Mogujie. Every helper it touches comes through `using page.common`: `Helper`, `SQLiteHelper`, `PddHelper` and `BaseTools.SysMd5`. Other files are moving to `Pdd.common`. The authorize code switches its using and qualifies `Pdd.Model.Dg_Model`, and a new `Pdd.common.PddHelper` holds `common_api_pdd` and `api_weidiankuaidi`. So the old references here probably no longer resolve, and I need to point each call at where it now lives.

Most of this is straightforward repointing. The `_m_h5_tk` sign uses `SignSort.SysMd5`, the same MD5 helper the Mogujie signing in the fahuo helper now calls. I qualify the SQLite calls as `Pdd.common.SQLiteHelper` instead of relying on the using. Another type with that name may still be reachable from the `page` namespace, and I should check that. Qualifying keeps the query and update paths pointed at the same store either way. The logistics-companies lookup used `api_pdd` with an explicit token. The new `common_api_pdd(p, kind, mode, access_token)` takes the token as its optional fourth argument, so passing it keeps that call on the given shop. The two shipment calls pass no token and so fall back to the saved `access_token`, as their three-argument form implies. Weidian shipping moves to `fahuoHelper.api_weidianfahuo` in `PddDaDan.DoHelper`. I am not building a second copy of it in the common helper, because that class already owns the other shipment calls.

The token fault is separate from the move. In the Mogujie branch the code assigns the first Dp_type=2 row's `access_token` into `weidian_accesstoken`, which is also what the Weidian branch sends. Once one Mogujie order is shipped in a pass, a later Weidian order can go out with the Mogujie token. A local `mgj_accesstoken` holds the Mogujie value and leaves the Weidian one alone. The local is only read when there is at least one Dp_type=2 row, as the comment says.

The settings fault is in restoring the checkboxes. Today a box is only ever set to true when its key reads "1", so a saved "0" cannot untick a box that starts ticked. `Helper.GetValue` returns "" for a missing key. So I act only when the value is non-empty and set `Checked` to whether it equals "1". A missing key then keeps the form's own initial state. Setting `Checked` raises the changed handler only if the value actually changes. That handler saves the value again, which the restore comment already expects.

I have to keep the surrounding behaviour intact. That covers the order-state filters, the literal `"is_success":true` check before marking an order shipped, and `uporderfahuostatu`'s update of order_state=2. I also need to confirm that `SignSort` resolves from this namespace. And `api_weidiankuaidi` in `Pdd.common.PddHelper` must return the raw JSON that the `result` parsing here expects. The fahuo helper's `GetWeiDiankuaidilist` now calls that same method, so both readers need to agree.

A test should pin several things down. The form must build. A Mogujie shipment followed by a Weidian shipment in one pass must send each its own token. The Pinduoduo courier lookup must send the token it is given. With "autosend" or "autojiance" saved as "0", the matching box must load unchecked, and with the key absent it must keep its initial state.